The send-statistics screen can crash when a query returns no result object at all. Both the summary grid and the detail list are cleared, but the null result is still passed on for further processing. Switching the delivery station selector into multi-select mode also fails if the employee list was never loaded. Both paths should leave the screen empty instead of throwing.

Right now, when the summary query yields a null resobj, the handler clears gcSendStatistical and then still calls DealSendStatistical(resobj). The comment even says a null result is passed on. The detail path does the same: a null resobj2 clears gcSendStatisticalList and then goes to DealSendStatisticalList. Those processing methods probably read DataSetData straight away, so null throws. I won't make each Deal method guard against null. The simpler fix is to return right after clearing the grid when the result is null. An empty but non-null result still clears the grid and continues into the Deal method, as before. I'll update the comment so it says this.

In the multi-select branch, _employeeInfo.Rows.Clear() assumes the shared table was already built by an earlier load. If nothing was loaded, it is null. I'll create it on demand with EmployeeName and EmployeeCode columns. Those names are my guess at what the normal load produces and still need checking against it, or the rebuilt table won't match. Tests should cover a null result on each query leaving its grid empty without an exception, an empty result still reaching the Deal method, and multi-select working before any employees are loaded.